The packet-reassembly routine that stitches multi-packet scene, preset-name, Dante routing, export, RM800 and RVC100D data into per-device buffers is hard to follow. It reads two length fields from the header, `datalen` and `datalen2`, and the second name gives no hint of what the value means or how it differs from the first. Anyone tracing how each received chunk is copied has to work it out from byte offsets. The value should carry a name that says what it measures, so the copy logic is easier to read. Behaviour must stay exactly the same.

This method parses a received frame and, for some app/command pairs, copies part of the frame into a buffer kept in `dicBuffer`. It reads `sysId` from bytes 3–4, `appId` from bytes 5–6, and two 16-bit fields: `datalen` from bytes 11–12 and `datalen2` from bytes 13–14. It then reads `addrByte` from byte 15 and `dataStart` from byte 16. Each branch finds or creates its target buffer. The A8 scene branch, the A8 preset-name branch, the Dante routing recall branch, the export-to-PC branch, the three RM800 branches and the RVC100D scene branch all call `CopyPacketSegment(datas, tempBuffer, dataStart, datalen2)`.

The trouble is only the name. `datalen` and `datalen2` look like two copies of the same thing. In the copy calls, though, only the second one is used, always as the last argument next to `dataStart`. So it is probably the length of the chunk carried by this packet, while `datalen` is probably the length of the whole payload. A reader cannot tell that from the names. I want to rename `datalen2` to `segmentLen`, because that says what it is used for at every call site. The same clean-up is going on in other files in this namespace, where names like `B`, `b`, `t`, `flag`, `temp1`, `temp`, `i` and `x1` become `bypass`, `ch`, `meterFlag`, `routes`, `parts`, `idText` and `typeIndex`. This change fits that effort.

I thought about renaming `datalen` as well, for example to something that says "total". But I am not sure from these lines how it is used later in the method, and a wrong guess would mislead more than a plain name does. So I leave it as it is and rename only the variable whose meaning I can see from its uses. I also thought about adding a comment at the declaration instead of renaming. A comment helps only where it is written, while the new name explains every one of the eight call sites.

This is a pure rename, so the things to check are mechanical. The declaration near the other locals, the assignment from bytes 13–14, and every `CopyPacketSegment` call must all switch to `segmentLen`. If I miss one use, the build fails, which is a good guard. I still need to check that nothing else in the method already uses the name `segmentLen`. I also need to check that no code further down still uses the old name, because a leftover would simply fail to compile. The byte offsets, the order of the arguments and the branch conditions must not change at all.

Nothing outside this method should need to change, because the name is local. `CopyPacketSegment` keeps its signature and its parameter order. The buffer keys, such as `devId + FIX_SCENE + BaseConn.A8F_CUS_SAVED_SCENE_REC` and `DEV_PREST_NAME`, stay as they are. So do the buffer sizes `A8_SCENE_LENGTH` and `DANTE_ROUT_LENGTH`.

For testing, the useful thing is to pin the current behaviour before and after. Feed a sequence of frames for one of these commands, for example an A8 scene split across several packets with different `dataStart` values and chunk lengths in bytes 13–14. Then check that the reassembled buffer holds exactly the same bytes it held before. A frame where bytes 11–12 and 13–14 hold different values is worth including, so the test would fail if the two lengths were ever swapped during the rename.